The per-slot tonnage cap appears as a hard-coded 20 in several places in ResourceItem's merge logic: when an item lands on a slot that already holds one, and when an item is dropped onto another resource item. The ship class already defines this cap privately, so the two copies can drift apart. If anyone changes the slot capacity, resource merging would still cap at 20 and produce wrong quantities. The merge and overflow behaviour should follow the single capacity that SpaceShip defines.

Today ResourceItem handles two overflow cases with the literal 20. One is the landing case, where ParentSlot.PreviousItem plus this item's Tons exceeds 20. The other is the swap case, where resourceItemToSwap.Tons plus Tons exceeds 20. In both, the resident is set to 20 and this item keeps Tons minus 20 plus the resident's tons. Meanwhile SpaceShip holds MAX_TONS_BY_SLOT = 20 as a private const. The values agree now only by coincidence of copying.

I'd rather reuse the existing constant than add a new one on ResourceItem, which would only create a third copy. So I'm making SpaceShip.MAX_TONS_BY_SLOT public and referencing it in the comparison and both NewQuantity calls of each branch. Keeping it a const means no runtime cost and no serialization change. Exposing the field is the only change needed on SpaceShip. Other uses of a literal 20 elsewhere in the project probably deserve a look too, but I'm not chasing them here. The comments that give 15 onto 12 leaving 20 and 7 stay valid because the value doesn't change.

Behaviour is unchanged, so a test should pin the arithmetic. 15 onto 12 should give the resident 20 and the mover 7. A combined total of exactly 20 should not take the overflow branch, since the check is strictly greater-than. Both the landing path and the swap path need covering. A test that reads the constant rather than the literal would then catch any future capacity change consistently.